The simulator recomposes the show's whole Wave2 timeline on every frame it asks for valve states, even when nothing in the show has changed. On shows with many Wave2 blocks, this wasted work can slow playback and scrubbing in the simulator. The composed timeline should be reused across frames and rebuilt only when the blocks or reset columns actually change.

Wave2ValveStates prefers _wave2PreviewTimeline. When there is no preview and the show has Wave2 blocks, it calls Wave2Compositor.Compose on wave2.Blocks with Wave2Editing.ResetCols(_show) every time. It then samples that timeline at the playhead or at Wave2PreviewSeconds. Because this runs per simulator frame, composing is repeated for the same input. I plan to keep the result in a _wave2Timeline field and store an int _wave2TimelineSignature next to it. I'll recompose only when the field is null or the signature differs. The signature comes from a helper, Wave2Signature(blocks, resets).

I'm using a content signature instead of relying only on edits clearing the cache. Some change paths might not clear it, such as loading another show, undo, or a column change that shifts the resets. The signature catches those, and edits can still null the field as well. Whether a _wave2Timeline field and a Wave2Signature helper already exist elsewhere, and which edit paths clear the field, still needs a look. An int hash can collide, so the signature needs to cover every block property that Compose reads. The preview path stays uncached. A test should check that the same inputs reuse the same timeline instance, and that changing a block or a reset column produces a fresh timeline.